Some accessor behaviours have no test coverage. Asking for a target file's change-set list with a count limit should count only the change sets that touched that file, not newer ones elsewhere in its folder. Searching the repository by name should find files regardless of letter case. Without tests that hold these behaviours, a regression in either could go unnoticed.

The existing tests already cover committing, updating change-set notes and reading them back, plus property lookup and property search. Two behaviours are not pinned yet. The first is how GetChangeSetInformationList treats a ListRange limit. Once a later commit touches only "d\\b.txt", a limit of 1 on "a.txt" must still return change set 1. If the limit were applied to the folder's history before filtering down to the target, the newest folder change would fill the single slot and "a.txt" would show nothing. The second is SearchRepository from the root with "B.TXT". It should match "d\\b.txt" while ignoring case and return that relative path.

I'm adding these checks to the existing scenarios rather than writing new fixtures. Those scenarios already have "a.txt" at change set 1 and "d\\b.txt" in place, so each check needs only one extra commit or call. The history check must compare the exact id list, { 1 }, because a bare non-empty check would let a wrong id through. The search check should compare the exact result list, so that extra hits would also fail it. Whether the service code itself needs fixing to pass these still needs a look. Alongside this, the sync tests gain a both-sides-edit conflict check for the system working copy.